The main panel no longer builds against the current shared enums. Activity types, title, equipment, gem and goods data properties, and item quality have been renamed across the project. MainPanel still uses the old member names. The main panel should build again and keep its behaviour: the friend, daily-check and task badge tips still light up for the right activities, the title line still resolves its string-table name, and chat or notice item names still get their quality colours. It matters because this panel is the hub of the game UI.

Today MainPanel decides three badge tips by asking ActySys.IsActivityActive for several eActivityType members. The friend tip uses Newbe_Level_Reward, Newbe_FinalBattleReward and Newbe_TabTabHappy. The daily-check tip uses Newbe_Daily_Check or E_HighDaily_Check. The task tip uses Newbe_Hunter. The same checks appear twice: once when the panel sets up its tips, and again in the activity event handler that refreshes them on reEvent. Elsewhere the panel builds a title string from eTitleDataPropert.StrTableID. It colours item names by looking up equipment, gem and goods prototype rows through InfoId or Id, then casting a quality field to eItemQuality. Both SetNameColor overloads compare against eItemQuality.Normal.

Those member names no longer exist in the enums. The same renaming shows up in the chat, tips and bag panels, which now use Index, Quality, Level, E_CHAT and uppercase player properties. So the cause is a shift in the enum vocabulary, not a logic fault in this panel. I want each old name pointed at its current counterpart and nothing else touched.

For the activities, E_Daily_Check and E_Hunter are direct matches, and E_HighDaily_Check already uses the new style. The friend tip is less obvious. The three entries I have are E_Level, E_First_Recharge and E_Count_Recharge, which read as the level reward, first-recharge and cumulative-recharge activities. I'm reasonably confident E_Level replaces the level reward. The other two have different names, so I should confirm with whoever owns the activity list that these are the activities the friend button is meant to advertise. I won't copy the old names blindly. The if/else-if chain stays as it is: any one active activity turns the tip on. I'll apply the same mapping in both the setup path and the event path, because the two have to agree. Otherwise the badge would flip when an event arrives.

For the data lookups, the other panels already key prototype rows by Index for equipment, gems and goods, so I'll use Index here too. That keeps one convention instead of inventing a local alias. The title name field becomes Title_NameId. The *<28016>* wrapper and the *<id>* token format stay the same, so string resolution later still works. In SetNameColor, Normal becomes White, and the "[ffffff]" markup and the Color(1,1,1) branch stay.

Edge cases: the quality colour relies on an int cast to eItemQuality. I need White to have the same underlying value Normal had, or white items will fall through to another branch, or to none. I'll check the enum definition and the remaining branches of both SetNameColor overloads. The gem branch passes eGemDataPropert.Level into the quality cast, while the chat panel reads Quality for gems. I'm leaving that call as it is for now and will note it for a follow-up. The Debug.LogError of ActType in the event handler is untouched.

To verify, the first check is that the project compiles with no stale enum references left in this file. A search for Newbe_, StrTableID and eItemQuality.Normal across the project should come back empty. At runtime, a test should check that the friend tip shows when only E_Level, only E_First_Recharge or only E_Count_Recharge is active, and hides when none is. It should check the daily tip for either daily type, and the task tip following E_Hunter, in both the initial pass and after an activity event. Another test should confirm a white-quality item renders with the "[ffffff]" prefix, and that the title label still contains the 28016 token followed by the name token.